The ActionToken constructor and its ToJSON method clutter every json.Add call with an explicit (JSONNode) cast on each value. The code should read plainly, relying on the JSON library's own conversions, while producing exactly the same JSON object as it does today.

Right now both the constructor and ToJSON build a JSONObject with four entries: data, action_id, date and action_token. Every value is cast to JSONNode before it goes to json.Add. The values are a JSONObject, strings, and whatever DataCache.GetTimeStamp() and the date field return. The casts add noise and make the two methods harder to scan. They probably exist only because the conversion to JSONNode was once spelled out by hand.

I want to drop the casts and pass the values straight in. That relies on implicit conversions to JSONNode, or on Add overloads, for string, for JSONObject, and for the timestamp's type. I still need to confirm the timestamp's type has one, or the code won't compile. I also need to check the null case: data defaults to null, and passing it without a cast must not pick a different overload or fail on ambiguity. A test should confirm that ToJSON gives the same keys and values as before, including when data is null.